The wrapper no longer compiles. Its public enumerations (fit types, colours, attribute types, unit types, key-point and handle types, and others) now exist as separate wrapper types distinct from the COM interop enumerations. Calls that pass wrapper values into interop methods, or read interop values into wrapper fields, need to compile again with the same values crossing the boundary.

In Curves2d, AddByPoints hands FitType straight to ComRadCurves2d.AddByPoints. That only compiled while the wrapper's fit-type enumeration and the interop CurveFitTypeConstants were the same type, or while a using directive made the short names resolve to the interop ones. Now that the wrapper declares its own enumerations in Valnovex.RAD2D, C# has no implicit conversion between two enum types, so the call fails. I cast explicitly to Valnovex.RAD2D.Interop.RAD2D.CurveFitTypeConstants. I spell out the full namespace because an unqualified name now resolves to the wrapper's own enumeration in Valnovex.RAD2D. The cast copies the underlying integer, so the members have to keep identical numeric values in both enumerations. I'll probably want to check that.

The same fix is needed at every boundary crossing. That includes the layer and layer-group DisplayColor setters, SetLineLeading, AddByOffset, attribute creation and AttributeType reads, DistanceIndex, parameter Type and UnitsType, and GetKeyPoint outputs. Locals typed with short names need qualifying too. A test should build a curve through the wrapper with each fit type and confirm the COM side receives the matching value.